The client no longer builds. Call sites in the main UI logon and user-management code, and in several other files, still use an older server-type enum and older parameter names. Those names no longer match the current CServer and networking signatures. I want these call sites brought in line with the current API so the project compiles again. Runtime behaviour must not change: the same sockets open with the same flags, VIGIL servers still take the same logon branch, and the log-off-on-failure and display-all-after-logon paths act as before.

Right now this file mixes two generations of API. The logon routine compares Program.CurrentSelectedDVR.Type with CServer.EnumType.eVIGILServer in two places: once to pick the VIGIL-specific connect path and once to send the parsed reply to ProcessLogon. Other files check the same thing against CClientServer.EnumType.eVigil, EnumServerType.Vigil or CServer.ServerType.VigilServer. The type now in use is ServerType, with members such as VIGILServer and HikServer. Across the codebase, string ids move from ResId to ViLangIDList and the login comparison moves from LoginOk to eLoginSuccess. So the cause is a consolidation of names that these call sites never followed.

The second kind of break is named arguments. Calls to NetworkHelper.ConnectSocket, SendRequest, userManagement.AddUser and Logoff spell out parameter names such as bShowProgress, bShowErrorAnyway, bNoTimeOut, bCheckEncryption, bPushIn, showError and bAdd2Location_P. Once those parameters are renamed in the current signatures, every named argument is a compile error, even where the value is still correct.

I could look up each new parameter name and rewrite the names. But most of these calls already pass every argument in declaration order, with the names used only as labels. Dropping the labels keeps the exact same values in the same positions: true/false/false/null/false/false for the save connect, false/true for SendRequest, false for AddUser, and false/null/true/false for the logon connect. It also stops the call sites from breaking the next time a parameter is renamed. I do have to confirm that the current ConnectSocket overload still takes its parameters in this order, so that no boolean shifts into the wrong slot. Getting that wrong would compile cleanly and silently change things like encryption checks or timeouts, and only checking the order against the current signature catches it. Logoff is different: only the second argument is named, and the name is what makes the intent readable. There I keep it named and use the current name, showBusyStatus, with the same value of true.

DisplayAll after logon currently passes playAudio: true. I'm dropping that argument, presumably because the current DisplayAll no longer takes it. I still need to check what the current signature does about audio, so I know whether display-all at logon keeps behaving the way users expect. KillAllFeeds(null, false) just before it stays as it is.

The comments in this file describe behaviour I'm not touching, and they should stay true afterwards. The save helper still reports failure only through a Result other than "OK". SendRequest still shows its own errors, and the parser still expects five ResponseData records. IsHashed still falls back to the converter's default. The logon result still depends only on the socket error code until ProcessLogon runs. The other files need the same treatment in the same pass, or the build stays broken. That includes the enum comparisons in the tree and live providers, the ShowLive and MDI node-creation calls, and the KillAllFeeds(null) call. One of them also swaps the DVR_LIVE privilege constant for the literal 61, and I should check that value matches.

For verification, the first bar is a clean build. Beyond that, tests should pin down three things. A VIGIL-type server still goes through the VIGIL connect branch and reaches ProcessLogon. A failed logon with logoffOnFail set still logs off with the busy status shown. The save helper still returns true exactly when the parsed Result is "OK". A test on the user-list load should confirm that users are still added with the location flag false and the parsed IsHashed value.